The method that compares two lists in the WebiDEAL models can report them as matching when they do not. With repeated values, one element can pair with several elements of the other list. It should return true only when every element of the second list has its own match.

Right now, when `Lst1` and `lst2` have equal counts, a nested loop checks every pair. `i` goes up each time `Lst1[j] == lst2[m]`, and the method returns true once `i` equals `lst2.Count`. Nothing stops one element of `Lst1` from matching several equal elements of `lst2`, or stops an element of `lst2` from being matched again. So a list with repeats reaches the count early. One list of three equal values compared against a list holding that value only once can still score three matches and come back true. The existing comment even says so.

I want a one-to-one pairing. A `bool[] used` sized to `lst2.Count` marks an element as consumed when it matches. I skip elements already used, and I `break` after the first match so each `Lst1[j]` claims at most one partner. Sorting both lists and comparing would also work, but it would reorder data and add a constraint on the element type. The used-flags approach stays inside the existing loop shape. Tests should cover lists that differ only in how many times a value repeats (expect false), permutations of the same multiset (expect true), and equal lists with no repeats.